The ribbon spin box does not survive a save and reload. Saving writes nothing for a double input, because only integer inputs are written, and those go out as "textBox". Loading also breaks the control's size when the XML gives only a width or only a height. Saved layouts should reload unchanged.

Reading builds numInput from the node and takes width and height through ReadSizeAttribute with a default of -1. If either one is positive, it sets numInput.Size to new Size(width, height). So when only one attribute is given, the other dimension becomes -1, which is a broken size. I'll keep the missing dimension from numInput.Width or numInput.Height instead of replacing the whole Size. When neither attribute is given, the size stays untouched, as it does now.

Write only acts when the component is an IntegerInput, and it emits "textBox". That doesn't match this handler, which looks like the spin box one. I'll cast to DoubleInput and write the element as "spinBox". I still need to check that the reader's element name and the serializer registration expect "spinBox", and that DoubleInput exposes the other attributes written later, probably the same way. Tests should cover round-tripping a DoubleInput, reading with only width or only height set, and confirming that any other component still writes nothing.